In the CaseInvertor component tests, two tests build their input message with the same long inline expression: a BaseMessage whose body part wraps a MemoryStream of the ASCII bytes of the shared Document. The tests should read more cleanly, and a change to how the test message is built should only need making in one place.

Both ExecuteLowerCasesInnerMarkupAndTracksNewStream and ExecuteUpperCasesForAnyOtherValue repeat the expression that builds a BaseMessage with a BaseMessagePart over a new MemoryStream of Encoding.ASCII bytes of Document. The test class already keeps small private static helpers, such as Loaded and Body, so a parameterless static helper that returns a fresh message fits the existing style. I prefer that over a shared field or a constructor-initialized instance. A shared message would share one stream, and Execute probably consumes it or replaces the body, so one test could leak state into the other.

Each call to the helper has to build a new MemoryStream, so the tests stay independent and each stream starts at position zero. Apart from that, only the two call sites change. The test bodies and their assertions stay as they are, so no new test is needed. The existing tests should simply keep passing, since the message they get is built the same way.